A level picked from the level list never reaches its track: the host registers only the start scene and the game scene, so the shift scene that a level passes through on its way in has nothing behind it. Every scene a level goes through should load, so a level plays from the list to its end screen and on to the next level. The periodic host log line should also show where the camera sits relative to the rider and, while the shield is up, how brightly the rider glows. That lets revive and shield behaviour be checked from the log.

Right now RegisterScenes hooks up only two builders. The start scene gets an object carrying StartSceneGameMgr, and the game scene name, kept as Host.GAME_SCENE_NAME, maps to BuildGameScene. A level chosen in the UI goes through the shift scene, which probably does the loading hand-off. No builder is registered for that name, so the flow stalls. I will register CommonData.SHIFT_SCENE_NAME with a single object that holds ShiftSceneMgr, following the start scene's pattern.

I am also moving the game scene name into CommonData as GAME_SCENE_NAME and dropping the Host constant. Game code like the shift manager needs that name and should not depend on the test host. The host's program and the tests must switch to CommonData.GAME_SCENE_NAME too. I still need to check for anything else that refers to Host.GAME_SCENE_NAME.

The log line prints once a second. I will add two things to it. The first is the camera's position along the rider's forward axis, from InverseTransformPoint of Camera.main, where a negative value means behind the rider. The second, only while m_objShield is active, is the _SelfIllumination value of the rider's material, found through RolerAnimation.m_oRenderRoler. These add format slots {9} and {10}, and the shield part is an empty string when the shield is off, so older log lines keep their shape apart from the camera field. Camera.main and the RolerAnimation child are assumed to be present during play. If a player ever lacks them, the log line would throw, which is worth keeping in mind.

Tests should cover the full flow: pressing Start, then a level button, then Play, should reach the game scene with the level's pipes built, and the run should end on EndUI. Revive should bring the rider back with the shield on and the camera behind.